In TrackAlignment, Scan collects per-block loudness values into a list named `planes`. The name suggests something other than what the list holds, which is the mean-square energy of each block. That misleads anyone reading the alignment code. The variable should be named after what it holds, and behaviour should not change.

Scan reads blocks of interleaved stereo frames through a PcmTrackReader. It sums the squared samples and stores sum / (frames * 2), the mean square, for each block. It stops at MaxScanBlocks or when ReadBlock returns no frames, then returns the array. The existing comment already says the mean square is kept rather than RMS, and that LoudestWindows compares against SilentRms squared. Calling this list `planes` tells the reader nothing and hides that fact. `energy` matches what the value is and fits the comment.

I'm renaming the local everywhere it appears: the declaration, the loop bound, the Add, and the ToArray. The scan logic, the block count limit and the returned values stay exactly the same. The rename is local to Scan, so callers need no changes. No test needs to change, though an existing alignment test should still pass unchanged.